Opening the map app for a site whose name or address contains characters such as "#" breaks the map query. The URI gets cut off or split, so the app shows the wrong place or drops details. Both the current-survey and past-survey launch paths should pass the full name and address through intact, whatever characters they contain.

Both LaunchMapApp overloads build the map URI from the same pieces. One is the name, which is familiar_name or else customer_group_name, with "&" replaced by "and". Another is the lat/lon pair. The last is formatted_address with newlines turned into spaces. The name goes in with no escaping at all. The address goes through Uri.EscapeUriString, which leaves reserved characters like "#", "&", "?" and "=" alone, because it assumes they are URI structure. So a "#" in a name or address starts a fragment and cuts off the rest of the query, and an "&" in the address splits it into a bogus extra parameter.

The fix is to run both name and address through Uri.EscapeDataString, which encodes reserved characters too. I'll keep the "&"→"and" replacement on the name, since it reads nicer in the map label than an encoded ampersand. The newline replacement happens before escaping, so the line breaks turn into spaces that are then encoded. I should check how the per-platform URI formats further down the method use name and addr, to make sure nothing escapes them a second time. A test should use a name and an address containing "#" and "&" and check that they arrive whole in the launched URI.